Several fields and locals in the main game class have names that say nothing about what they hold. Threadone and ThreadTwo are the worker threads that run the physics and network loops. sc is the storage container opened for the "Levels" folder during level saving. content is the thread that loads content while the splash screen shows. Anyone reading the startup, threading or save code has to trace each assignment to learn what these are. They should be renamed to describe their role, with no change in behaviour.

In the game's startup code, Threadone is created with PhysicsThread and ThreadTwo with NetworkThread. Both are set as background threads and started one after the other, with LoadingPer bumped after each. The StorageContainer field sc is assigned in ContainerOpened from EndOpenContainer. The save path in another file reads it after busy-waiting on waitforcontainer, calls FileExists on it, and disposes it in both branches. In LoadContent, a local named content starts LoadContentThread. None of these names tells the reader what the object is for. "content" is also easy to confuse with the game's content loading in general.

The plan is a pure rename: PhysicsWorkerThread, NetworkWorkerThread, LevelsContainer, and contentThread. The field type, initialisation order, IsBackground settings and start sequence stay as they are. The racy busy-wait and the null-on-first-run caveats in the comments are left untouched on purpose. Fixing those is a separate job. I keep the thread fields public and the renames one-to-one, so it stays a naming change.

Threadone, ThreadTwo and sc are fields, not locals, so every reference has to move with them. That covers the save helper in the other file: ContainerOpened, the FileExists check, both Dispose calls, and the comment that names the field. The public thread fields probably need a project-wide search for outside users, and anything that still uses the old names will fail to compile. A test only needs to confirm that the project builds and that saving a level still detects an existing file the same way. Startup loading should behave as before.